Several names in the PokerUI code say less than they should. The static caches in the seat-drawing class are called playerActions and playerTypes, so they read like the action and type values themselves, not the images loaded for them. The local that holds a player-type picture during paint has the same problem. The wrapper class for the SHLWAPI path helpers has a "32" suffix that the DLL it imports from does not have. Other forms use vague locals such as tmp, ref0 and filePath. I want these renamed to say what they hold, with no change in behaviour.

This file keeps two static caches. One is an Image array of length 8 indexed by the PlayerAction value minus one, filled lazily in GetPlayerActionImage. The other is a Hashtable keyed by picture name, filled in GetPlayerTypeImage. A failed load leaves no entry in it, so the load is tried again on the next paint. Both caches are named after the domain concept, playerActions and playerTypes. Next to a parameter called playerAction and a seat property called PlayerTypePicture, that reads badly: playerActions[i] looks like an action, not a bitmap. The paint code also has a local named playerType that is really an Image. I'm renaming these to playerActionImages, playerTypeImages and playerTypeImage. The comments above the fields already describe them as image caches, so the names will match what the comments say.

The path helper class is called Shlwapi32, but its DllImport attributes point at SHLWAPI.DLL, so the suffix means nothing. I'm renaming it to Shlwapi along with its protected constructor. The class is internal, so every caller is inside this assembly. In this file the only caller is the PathCanonicalize call in GetPlayerTypeImage. Other forms call PathCanonicalize and PathRelativePathTo on it as well, and each of those call sites has to move to the new name or the build breaks. I'll search the solution for Shlwapi32 so I don't miss a caller. Moving the source file to match the class name keeps things tidy.

While I'm making these changes I'll fix the other vague names in the related forms. In the statistics-settings constructor, the local filePath becomes statisticsSettingsPath, since the same form also has a filePath member that SaveAs uses. In SaveAs, tmp becomes oldFilePath, because it holds the path to restore when the save does not succeed. In the rule add and edit handlers, the RuleEditForm instance ref0 becomes dlg. These are all local renames and change nothing the compiler sees beyond the identifiers.

I'm not touching the logic. GetPlayerActionImage still calls Image.FromFile with no catch, so a missing action image still throws into paint. Player-type load failures are still swallowed and retried on every paint. The centring and width-capping arithmetic in the paint code keeps exactly the same comparisons. Changing any of that would mix behaviour changes into a rename, which is the one thing I want to avoid here.

The risk is low because these are private statics and locals. The main trap is the statistics-settings constructor: a missed reference there would silently bind to the filePath member instead of failing to compile. I'll check that both uses in that block move together. The rest either compiles or it doesn't.

No new test is really needed, but any existing tests should still pass: player-type images still load from paths canonicalized relative to the executable folder, the relative-path conversion still behaves the same, and a cancelled Save As still restores the previous file path.